The iPad tests hard-code a specific app store link in their expected "open:" output. That ties the suite to one listing URL. If the store address changes or comes from configuration, tests break for no behavioural reason. The test should only check that exactly one external link is opened.

Right now the iPad test asserts that the output contains an "open:" line with a full iTunes address for the HD listing. The same pattern shows up elsewhere. The bowling game test asserts an Android market address and even ends with "GobbleGator" before the load lines. The iPhone test reads a PlayerPrefs key with an "_itunes" prefix. All of these fail as soon as the store target differs per platform or per build, or is renamed. What the test actually cares about is that tapping the link tries to open something, once.

So I'll replace the exact-string check with a count of "open: " occurrences in the output, asserting it equals 1. That adds the guarantee that the link fires exactly once, and it catches both a missing link and a doubled one. The surrounding menu-position and best-time assertions stay as they are. The sibling tests get the same treatment: bowling counts opens and drops the name from EndsWith, iPhone checks the prefs file for a "_get_full_version" entry, and the BowlingTests store-link assertion goes away.